The Jalvavik DS generator engine does not build in the RE2020 project. It still uses the old extension layout: the engine namespace, the imported extension namespaces, and the old names of the enums and climate outputs. Its MEF DataType metadata also names a data class path that no longer exists, so even after it compiles the composer cannot pair it with its data. It needs to sit with the other RE2020 engines, use the RE2020 type and enum names, and still compute the same COP, loss-rate and auxiliary-power results for each performance status and operating mode.

The engine is declared in RE2020.Moteur.Gen. It imports COMETH.Moteur.Gen.Generateur and several RE2020.Extensions namespaces (Boucle_Solaire, Jalvavik, PlugOut). It is exported as IMoteur_Generateur_Extension with DataType "RE2020.Entree.Gen.Jalvaviksystem_DS_Data", and its Data setter casts to that class. In the current RE2020 layout the data class probably lives directly in the RE2020 namespace, and the engines sit in RE2020.Core, as the T5 Obridex engine now does. The metadata string must equal the data class's real full name, or the pairing silently fails. So I move the namespace to RE2020.Core, drop the extension imports, and use RE2020.Jalvaviksystem_DS_Data in the field, the cast and the metadata string, keeping all three consistent.

The rest is a mapping of names onto the RE2020 enums, and most of the effort goes here because one wrong member changes results without any compile error. The climate plug-out attributes move to the short RT_Types_SortiesClimat members: Hs, Vent, Temp_Ciel, Theta_ext and Teau. The emitter lookup for Dfou0 moves to E_Type_Emetteur_Jalvavik. Underfloor heating maps to the high-inertia integrated-in-structure member, radiant panels to the medium-inertia one, fan-coils to the low-inertia one, and water radiators to Systemes_a_air, keeping the values 32, 19, 6 and 2. That last pairing is the least obvious one and I want to confirm it against the reference tables.

The performance status switch goes to E_Statut_Performances_Jalvavik. Certifie and Justifie keep their names, Par_defaut becomes Declare, and Hypothese becomes Defaut. The branches keep their factors: 1, 0.9, then 0.8 capped at COP_util_max, then a fixed 2.72. The guard for the averaged 55 °C row still checks Certifie or Justifie. The loss-rate status moves to E_Valeur_Certifie_Justifiee_Defaut_Jalvavik, with Valeur_Certifiee, Valeur_Justifiee (×1.1) and Valeur_Par_Defaut (0.02). The operating-mode tests that compared against E_Fonct_Systeme.PAC_SEUL now compare against E_Fonct_Systeme_Jalvavik.Chauffage_et_ECS. The Pelec-zeroing rule and the Paux_pc branch depend on this mode, so I need to check that this member really means what PAC_SEUL meant. If the Jalvavik enum has a closer member, that is the one to use.

Two further adjustments come from the RE2020 interfaces. In Initialise, Id_En_Gen is set to E_Id_En_Gen.PAC, and the RE2020 energy enum probably has no PAC member. I set it to Electricite instead, since a heat pump's consumption is electricity, but that choice still needs a check against how the consumption is booked. The engine also needs an Id_Saisonnier_ECS property, probably required by one of the hot-water service interfaces in RE2020. It defaults to Annuel, so year-round hot-water behaviour is kept unless someone sets it.

I considered keeping aliases or old-namespace imports so the engine body stays untouched. But the T5 Obridex engine has dropped those imports and references the RE2020 types directly, so a compatibility layer just for this file would be inconsistent with it and would hide mismatched enum members. Every other reference in the file, such as IMoteur_Jalvavik, IMoteur_Boucle_Solaire and COMETH_Generateur, still has to resolve after the imports go, and I need to check that.

Tests should pin down four things. First, that MEF composition pairs this engine with a Jalvaviksystem_DS_Data instance through the metadata string. Second, the COP_pivot for each of the four statuses, including the cap for the Declare case. Third, Taux for each of the three statuses. Fourth, that with the system in Chauffage_et_ECS mode and IdEcs_Seul at 0, Pelec drops to 0 while the heat pump is off. A Dfou0 lookup for each emitter member would also catch a swapped mapping.